The upload helper in the Facebook video upload code is hard to read. Local variables have cryptic one-letter names such as c, p and r. A redundant ToString call is made on response content that is already text. A buffer-size value is computed in the chunked transfer step and never used. Tidy this up so the code is easier to follow, with no change in upload behaviour.

Right now the request helper executes the RestSharp request into a variable called c. It then runs DeserializeJson on c.Content.ToString(), stores the result in p, and returns p as JsonObject. Content is already a string, so the ToString call does nothing, and the temporary adds nothing either. I'll name the result response and return the deserialized value cast to JsonObject in one expression. The try/catch around it stays as it is. One edge case to keep in mind: if Content is null, the old ToString would throw inside the try, while passing null straight through depends on how DeserializeJson treats it. Either way, the existing catch block handles whatever exception comes out.

In the transfer loop, buffsize is computed from the file length but nothing reads it. The chunk sizes come from the offsets Facebook returns, so I'm dropping that line. In the finish handler, r holds either the "success" field or "Upload failed", so I'll call it success. The comparison and the OnFinished calls stay the same. This is pure cleanup, so no other code needs to change. Probably the existing behaviour checks are enough: a successful upload still reports the video URL, and a failed one still passes the status text to OnFinished.